Many test scenarios drive a game to its game-over screen the same way. Each sets the game-over line's speed so it falls fast, then runs frames until scene 3 loads. These two steps are copied throughout the job and rule tests. That adds noise and makes the idiom easy to get subtly wrong. If the way a game is ended ever changes, every copy has to be found and edited. The tests should express "end the game" once, and every scenario should behave exactly as it does now.

Today each test that needs the game-over screen sets `Controller.game_over_speed = 1` and then calls `Until(() => Application.loadedLevel == 3)` with the default timeout. In this file that pair appears in the score/text scenario, the tweet scenario, the leaderboard scenario, and twice in the ad scenario. The same pair also appears in `RuleTests`. Both classes derive from `Play`, which already hosts shared helpers like `Until` and `StartGame`. So the natural home for the pair is a protected static helper on `Play`, sitting beside `StartGame` and mirroring it. I'm not writing a local helper in each test class, because that would just move the duplication around. I'm also not folding it into `StartGame` with a flag, because several tests act between starting and ending, for example `Tap(3)` or `add_score`.

The helper has to keep the exact semantics: the same speed value, the same scene index 3 and the same default 20-second limit, so no test changes timing. Call sites that follow the pair with `Run("wait 0.5", ...)` or `Run("wait 2")` stay untouched. The ad test calls `StartGame` again after the game-over screen, and that should still work, since the helper leaves no extra state beyond what the inline code set. There is no new behaviour to pin down. The existing assertions on tweets, leaderboards, ads and highscore sounds should pass unchanged, and that is the check.